In the mail box, clicking a personal mail's check button does nothing lasting. It stays in the list and comes back after a restart. Only system mails get removed. Players should be able to clear personal mails the same way, and the removal should hold. The user's mail folder should no longer hold that mail, and the list should drop it.

Today the check-button handler in EmailViews destroys some rows directly. For system mails it writes the read state and removes the row only once that write succeeds. A mail found in alluserEmails probably falls through to the system-state branch, so the personal mail never leaves the user's folder. I add a branch for mails contained in alluserEmails. It calls EmailClientManager.Instance.DeleteUserEmail and destroys the row in the success callback. This matches the system path's rule that a failed write leaves the row visible. Deleting the row first and then the data would hide failures.

The test already clicks the first row, which holds a system mail. It then needs to click the second row of the same name, so the script runner has to address "Mail(Clone)#2", the N-th active sibling. The test should check three things. After the click only "Update" is listed. The UserEmail entry under the uid no longer has the "2001" key. A fresh run of the check script still shows only "Update".